The routine that splits a 32-bit latch setting into the low and high MUL control latches wraps each masked-and-shifted value in an explicit unsigned cast that appears redundant. It clutters the bit manipulation and may draw redundant-cast warnings. The computed latch values must stay exactly the same.

The method masks latchSetting with MULSwitchValues.FilterLowBits and shifts it by FilterLowShift to get the low latch value. It masks with FilterHighBits and shifts by FilterHighShift to get the high one. Each result is cast to uint before going into value, which is declared uint. If latchSetting and the filter masks are uint, the bitwise AND is already uint. A right shift by an int count keeps it uint, so the casts change nothing. I need to confirm those declared types, probably in MULSwitchValues and wherever latchSetting is declared. If either were a signed or wider type, removing the cast would stop the code compiling rather than quietly change behaviour.

No other code should need touching, and the comments about 0x5165AB69 stay accurate. A test should pin that case down: the low latch receives 0xAB69 and the high latch 0x5165. It should also cover a value with the top bit set, such as 0xFFFF0000, to show the high half still shifts in zeros with no sign extension.